When the card reader returns cardholder or card basic information, the decoded text carries trailing null characters from the fixed-size output buffer. The XML parse then fails or misbehaves. Both reads should yield only the actual returned text, so parsing works reliably.

In both the cardholder-info read and the card-info read, once RetInt is 0 the code decodes OutString01 with Encoding.Default.GetString and calls Trim(). The buffer is probably allocated larger than the reader's reply, and the native call writes a null-terminated string. The leftover bytes then decode as '\0' characters. Trim() strips only whitespace, and '\0' does not count as whitespace. So ReaderReturnInfo keeps the nulls, or possibly stale bytes after the first terminator, and the XML parser chokes on them. The IsNullOrEmpty check also treats a buffer full of nulls as non-empty.

The fix is to take only the text before the first null by splitting on '\0', keeping element [0], then trimming. TrimEnd('\0') would leave any garbage sitting after an embedded terminator. Cutting at the first null matches C-string semantics, and an all-null buffer becomes empty, which the existing IsNullOrEmpty check then handles.

A test should feed a buffer holding XML followed by zero bytes, and one that is entirely zeros, and check that the resulting string is the clean XML in the first case and empty in the second.